The sample programs and the arithmetic library don't agree on the names of the connector value types and probe behaviours. This file uses valueType.FLOAT and behavior.READ, while other code uses Float/Int, real, def, OUT and normal. Because of that the solution can't build as a whole, and the sample programs can't be run side by side to check their printed output. I want every project spelling the value type and probe behaviour names the same way, so everything compiles together and behaves as before.

This test program builds seven float connectors from three GenSym prefixes (x, y, z), attaches a read-style probe to each, and wires them through an Adder and a Multiplier. It names the float type valueType.FLOAT and the probe mode behavior.READ. Elsewhere the FCtemperature program already passes behavior.normal, and the Connector constructor is being given a default type of valueType._int. So the consistent vocabulary is probably _int and _float for types, and normal and quiet for probe behaviours. The ArithmeticLib checks such as s.Type == valueType.FLOAT in the adder, multiplier and squarer have to move to _float alongside this file. The barrel shifter's OUT probes have to become quiet, and TestConstraintsLib's Int, Float and def have to change as well. Otherwise something in the solution still fails to compile.

Here every FLOAT becomes _float and every READ becomes normal. I'm assuming READ meant ordinary printing probes, since the expected output has lines like "probe: y0(f) = 16.099998". I keep the explicit float type on every connector rather than leaning on the new default, because the default would make these connectors integers. That would change how the Adder and Multiplier read values. A test should run this program's entry point, capture the console, and assert in order the sum, the contradiction message, the forgotten "?" probes, and the later values such as x0(f) = -7.1000004, z1(f) = 18.15 and x2(f) = 4.2602816.